Several local names in the office-accounting export repository describe the wrong thing, and that makes the export code harder to read and to trust. The handler for messages from the data-export client is named after a stock-transaction client. Loop variables over sold items are called "product". The expense list and its loop variable are called "expenseTypes" and "expenseType", though they hold expenses. The names should match what they refer to, so that maintainers reading or changing the export flow are not misled. Behaviour, log messages and exported output must stay exactly as they are.

In this repository, the lazily built data-export client gets its OnMessage event wired to a private method called M_StockTransactionWCFServiceClient_OnMessage. That method casts the payload to ActionMessage and passes its Message on through ReportMessage. Nothing in that path involves a stock-transaction client. The name probably came along when the wiring was copied from another repository, and a reader could easily assume the wrong client is subscribed. I'll rename the handler to DataExportClient_OnMessage so it matches m_DataExportClient. I'll also update the subscription at the same time. The method is private, so both places sit in this class. The doc comment that warns the cast throws on any non-ActionMessage payload still holds, and I'm keeping it as is.

The export builds its keyword list by walking sales and their sold items in two places, one near line 300 and one near line 510. In both, the loop variable over List<StockSold> is named "product". A product is a separate concept in this codebase. These objects are sales lines that carry ProductName and Total and are given the sale's BuyerID as their CompanyID. I'll rename the variable to salesItem in both loops. I'm leaving the loops as separate copies. Pulling them into a shared helper would be a behavioural refactor and goes beyond a naming fix. The format strings, the "StockSold[{0}]" field keys and the counter j all stay the same.

The expense branch runs when key.field equals "Expense", ignoring case. It lists expenses through ExpenseRepository for the given time window and stores them in "expenseTypes", then loops with "expenseType". ExpenseType is a real, separate model in this project, so those names point to the wrong type. I'll rename them to expenses and expense. The loop still sets SubscriptionID to Subscription, adds an "Expense[{0}]" field with GetExportQuery, and increments i. The "Found {0} expenses." and "Ordering Expenses {0}/{1}." messages come out exactly as before.

There are a few edge cases to check. The new names must not shadow or clash with anything already in scope. salesItem and expense are new identifiers inside their blocks. expenses is local to the Expense branch, and it needs a quick check against any field or parameter of the same name in the enclosing method. Renaming the handler is safe only if nothing else refers to it by name, such as reflection or a partial class. It is private, so that is very unlikely, but a full build will confirm it.

The same clean-up is happening in the inventory adapters, where "color", "gr" and "l" become expense and product names and redundant casts go away. This file is just the office-accounting part of that sweep. Nothing outside this class needs to change for these renames.

Because nothing should change in behaviour, a test should fix the output rather than the names. It should run an export over a known set of sales, sold items and expenses, then assert that the keyword list has the same field keys in the same order with the same export queries. It should also check that each sold item's CompanyID equals its sale's buyer, that each expense has the subscription set, and that an ActionMessage raised by the data-export client still comes through this repository's OnMessage.